Several places in the views code use vague local variable names. The intro animation view loads each SVG into a variable called `str`. The balloon and popup views use `ti` for the parent taskbar icon and `pp` for the parent popup. A reader has to look up the type to know what each one holds. These locals should get names that say what they contain, and nothing about how the views behave should change.

In the intro view, three methods each read an animation resource with `GetResources.ReadResource` into a local named `str` and then pass it to `this.Intro.LoadHtml`. The three resources are the logo animation, the speech intro and the speech loop. Around each load the code sets the top margin, toggles `Intro.Visibility` in the second and third cases, and starts the one-shot timers. In the balloon-related views, `ti` holds the result of `TaskbarIcon.GetParentTaskbarIcon(this)` and is used to call `CloseBalloon` or `ResetBalloonCloseTimer`. `pp` holds the cast `(Popup)this.Parent` in `OnFadeOutCompleted`. None of these names is wrong, but they make a reader look up the type to understand the line.

I'm renaming only: `str` becomes `animationSvg`, `ti` becomes `taskbarIcon`, and `pp` becomes `popup`. Each local is scoped to its own `try` block, lambda or method, so reusing `animationSvg` in all three intro methods is fine and keeps them uniform. I'm leaving the resource strings, margins (120 and 28), timer values (5500 and 1000) and visibility ordering exactly as they are. I'm not pulling the repeated read-load-margin sequence into a helper, because that is a structural change beyond this naming cleanup. I should check there is no field or parameter named `popup` or `taskbarIcon` in those classes that the new locals would shadow. Behaviour is unchanged, so the existing build and a manual run through the intro animations and balloon close are the checks. No new test is needed.